Some local names in the support-log upload code are awkward or break the codebase's naming conventions. One is a stream variable called `out0`, another is a snake_case `events_json`. The same pass also fixes the misleading `allQm` naming in the signature form. Readers should find names that say what the values are and match the camelCase style used elsewhere. Behaviour must stay exactly the same.

In the upload loop, the request body is written through a stream named `out0`. The name says nothing about what the stream is and looks like an auto-generated placeholder. `BuildPayload` keeps the serialized events in `events_json`, which is snake_case in a C# file where every other local is camelCase. I'll rename them to `requestStream` and `eventsJson`. Both are locals used right where they are declared: the `using` statement for the stream, and the `Sha256Hex` call, which needs the new name too. Nothing else in this file should depend on them, and the serialized content and digest stay the same.

This belongs to a broader naming cleanup. In the signature form, `allQmCheck`, `SyncAllQm` and `AllQmChanged` become register-based names to match the "Alle Register-Einträge anzeigen" text. The tests look controls up by field name, so they have to switch to `allRegisterCheck` in the same change. Here no test change is needed, and the existing upload tests should pass as they are.